When the Excel host loads the reporting add-in, the add-in has no update location. The add-in reads that location from a setting that its installer normally writes, and under the host nothing writes it. Its update check then has nowhere valid to look. The reporting settings also go to a registry key other than the one the add-in's installer uses. The host should behave like an installed copy: reporting settings should go under the add-in's own key, and the update location should point at a folder beside the host that holds the update definition of the installed version. A value the caller passes explicitly should still win.

Today each catalog entry carries only an assembly file, a settings key and an optional configuration file. The reporting entry uses the same SOFTWARE\ElvaVio key as planning. WriteSettings returns as soon as the settings it receives are empty, so a run with no user-given settings writes nothing. That is not why the update location never appears; nothing writes it at all. The reporting add-in probably reads its settings under Software\ElvaVio\OfficeConnect, which is where its installer writes them. I still need to look at the add-in to confirm that path.

I will give each entry two optional pieces of data: the name of the update-URL setting and the folder, relative to the host, that stands in for the update location. Only reporting sets them, so planning behaves as before. I could make every caller pass the URL, but the host is the only part that knows where it lives. Hard-coding a check on the entry name inside WriteSettings would also work, but it would hide per-add-in facts outside the catalog. In WriteSettings, when the entry has an update setting and the caller has not supplied that key, I append a value before the emptiness check, so even an empty call writes it. The value is a file URI built from the base directory and the folder. I replace backslashes with the platform separator so it also works under Mono. I add a trailing separator so that relative paths resolve inside the folder rather than beside it. A caller-supplied key is left untouched.

Other parts still have to change. The build or test setup must place an update definition in reporting\updates beside the host. I should also check that nothing else still reads reporting settings from the old key. A test should run the host with a fresh home and check several things: the update-URL value lands under the new key as a file URI ending in a separator, an explicit value overrides it, and planning writes no such value.